The task-budget report (BudzetObiekt5) is broken in two ways. It always reads commitments from the 30 June 2018 snapshot of budzet_zadaniowy, whatever year and month the user asks for. Its execution percentage comes out in whole-percent steps. The report should use the snapshot for the requested period and show the percentage to two decimals, the same way the subtotals show it.

Today the bz subquery filters budzet.budzet_zadaniowy with data='2018-06-30'::date, next to the rok=:roka and (rok,mc)<=(:roka,:mca) conditions. Any period other than June 2018 therefore joins against stale or missing commitment data. The date should follow the parameters: take the last day of month :mca in year :roka. I get that from make_date(:roka,:mca,1) plus one month minus one day, which handles 28/29/30/31-day months and December without special cases. The literal appears in other copies of this query too, one of them inside a quoted string that needs doubled quotes, so each copy has to change together.

The proc column is round(kwota_wykon/kwota_plan6,2)*100. It rounds the ratio before scaling, so 123.45/1000 gives 12 and not 12.35. I move the *100 inside round. I also drop the unused "0.0 as wp2" column here, and I should check that nothing reads it by position. The kwota_plan6<>0.0 guard stays. A test should pin the 12.35 result, a zero plan giving 0.0, and the snapshot date picked for :mca=2 in a leap year and for :mca=12.